After a ring is moved to the base storage and the storage is spent, saving zone progress and choosing Continue brings the spent storage back. An unused storage also comes back spent. A continued zone should restore each storage exactly as the player left it.

When saving a room, ZoneSaveHelper sets isActivateDisposableStorage whenever GetComponentInChildren<DisposableStorage>() finds anything. That call skips inactive objects. A spent storage is deactivated, so it records false and comes back usable. An untouched storage is active, so it records true, and ZoneManager's restore marks it as spent by setting isActivate. The saved flag ends up meaning "exists and active" rather than "spent". I'll save the storage's own isActivate flag, looking up the component with includeInactive true. On restore I'll also pass true, because the object may already be inactive. MiniQuestHelper uses the same lookup in both places and can miss inactive objects the same way, so I'll change it too.

Two tests should pin this down. In the storage test, after spending the storage, saving zone progress and continuing, the storage in the player's room must still be inactive. In the zone-progress test, the unused storage of the first room must stay active after Continue.